The world test data today only covers path finding: layer and area names, a two-half walkable map, link bytes and minimap bytes. We now need tests for map switching the way Lua drives it through MapItem. Those tests need a running engine whose modules tick as they do under UMain, the scene objects those modules look up, and real map bundles on disk: scene, navmesh, links and minimap. Test resource paths must also not collide across tests, because the resource pool outlives the engine reset. The vector JSON has to be culture-independent too.

The helper class holds the layer names and NameLayers. It builds navmesh JSON from boxes and writes link bytes as an Int32 count followed by one NavMeshLinkJson string each. It has nothing that boots the game's module host, writes bundles, or assembles a whole map. MapItem.StartLoad needs resources ticked by BaseModule and needs the version manager to know where bundles come from. The camera and Duck modules probably look up the main camera, URoot/UICamera and URoot/Canvas/NickLayer by name. Without these in place a map load never calls back.

I'll add a Start method. It calls TestEnv.Fresh and NameLayers, clears PathFinder's graph data, and releases GameVersionMgr. It then reinitialises the local and load versions with empty lists and marks loading done, so every bundle is read from StreamingAssets. After that it creates the camera and UI objects and returns a host component on a "UMain" GameObject. That host, WorldHost, derives from AppBase and, in AwakeProc, sets UMainData.keepme and then inits and adds BaseModule, CameraModule and DuckModule in that order. I chose a real AppBase subclass over driving module Update calls by hand so the tick order and lifecycle match the game's. Writing the scene objects directly is simpler than loading a prefab.

ResManager's pool survives the engine reset, so a bundle path reused between tests would hand back stale assets. A static counter N goes up on every Start, and Map appends it to the name: MMO/Map/<name><N>. Tests then have to look scenes up with that suffix, as in name + WorldData.N.

Bundle writes StreamingAssets/<path>.assetbundle as a zip, creating the directory first. Each entry holds either bytes or UTF-8 text. Map writes four bundles. The scene bundle has an "Obstacles" root holding "door" at (-5,0,0) with a carving box NavMeshObstacle, plus a Ground collider on layer 12. The other three hold the existing NavMeshJson, one bidirectional link from (-2,0,0) to (2,0,0), and minimap bytes. The minimap bytes come from MinimapJson.ToJson of a temporary camera 30 units above the origin looking down, destroyed immediately afterward. Map returns a MapData pointing at all four paths with AfterLoadActive set.

V currently concatenates floats using the current culture. A comma-decimal locale would produce broken JSON once fractional values such as -0.5 appear. Switching to FormattableString.Invariant fixes that for every caller, including Links.

Tests should pin down a few things. Loading a map calls back exactly once, sets Done, and makes the map the active scene. The link end should register as a link position, and the door should be present but walkable until it is shown. Showing obstacles should carve the navmesh, and hiding them should restore it. Switching maps should keep one cached scene inactive and swap back to it without loading again. One thing still needs a look: whether the leftover StreamingAssets files from earlier runs matter. The counter only avoids collisions within a single process.